In the loop that finds the screen-left and screen-right extremes of the points, the point converted into camera space sits in a variable called temp2, right beside temp. The name hides what the value is, so the min/max logic is harder to read and review. The variable should say what it holds, and the behaviour must not change.

For each point, the loop takes a world position in temp and converts it into the camera's local space with cameraTransform.worldToLocalMatrix.MultiplyPoint3x4. It compares the x of that result against minX and maxX to track the leftmost and rightmost points. It then builds lMinPosition and lMaxPosition from the world-space temp, offset by radius along the cross product with Vector3.up. Because the names temp and temp2 look alike, it is easy to mix up the world point and the camera-local one. That matters here, since the comparisons use one space and the output positions use the other.

I will rename temp2 to cameraLocal and keep temp as it is, because the offset math correctly uses the world point. I will also leave the comparison directions, the matrix call, the radius offsets and the comment untouched. This is a pure rename with no change in behaviour. It only needs to compile with the same results, so no new test is required.